Today a caller can only get a business-asset entry by loading the whole item list of a case. There is no way to fetch one stored entry by its item id. The list mapping also leaves out the link to the enterprise-asset record and the legal-form type. Callers need one entry mapped exactly like the list entry, with those two fields present, or a clear "not found".

Right now FillGegenstandsListe maps each stored business row into EFBetriebDaten. It sets ids, designation, ArtLandBetrieb, the rounded Steuerwert and so on. It never copies IdBegUnternehmensvermoegen or ArtGesellschaftsForm from the row, so anything built on the list loses the enterprise link and the company form. I am adding both to the projection. The legal form is nullable in storage, so it is cast to ArtUnternehmen through GetValueOrDefault. A missing value then becomes the enum's zero member rather than throwing. I should check that this zero member is a sensible default.

For the single read I am adding ReadGegenstand(startContext, idGegenstand). I could write a dedicated query with its own mapping, but that would duplicate the projection, and the two would drift apart. So I iterate FillGegenstandsListe with Lesezweck.Datenerfassung and return the first entry with a matching IdGegenstand, or null if none matches. That costs a full list read per call, which I accept. The land/forestry and listed/unlisted-share services get the same method, so callers see one consistent shape. Tests should cover a hit returning the same data as the list entry including the new fields, a miss returning null, and a null legal form mapping to the default.